On a server install, when an update package contains no SQL_Update.sql, the update quietly stops part-way and the new version is never recorded. A package without a SQL script should still finish normally and record its version, just without running any SQL.

When IS_SERVER is 1, the code checks for SQL_Update.sql under the app path. If the file is missing, it uses `return`, which leaves the whole method rather than just skipping the SQL step. Everything after that block is skipped too, which probably includes writing the new version number and finishing the progress flow. Not every release needs a schema script, so a missing file is a normal case and should not stop the update.

The smallest fix is to move the existence check into the outer `if` beside the IS_SERVER test. Then a missing script skips only the block that reads the file, splits it on GO and runs the batches, and the method carries on. Non-server installs and packages that include the file are unaffected. The test should delete SQL_Update.sql from pos.zip and start at database version 1. It should then assert that the button sequence is btnUpdate then btnProceed, that no batches are executed, and that the version ends at 2.